The accessors on the nested enumerator types inside `Player` reach native fields through handle names that carry no meaning. That makes it hard to tell which native field each property reads or writes. When reviewing the `int` index property, the inline polling-info property or the inner enumerator reference, there is nothing tying the handle to its field. I want each accessor to refer to its field handle by a name that says what the field is. This should match how the related Rewired wrapper types are being cleaned up. Runtime behaviour must not change at all.

Each property on these enumerator wrappers follows the same pattern. It takes the native pointer through `Il2CppObjectBaseToPtrNotNull`, asks `il2cpp_field_get_offset` for the offset of a static field-info handle, and reads or writes at that address. The integer property reads and stores an `int` in place. The polling-info getter builds a pointer to the struct stored inline and boxes it, so it returns a snapshot. The inner enumerator property reads a raw reference and wraps it through `Il2CppObjectPool.Get`, returning null for zero. Its setter stores through `il2cpp_gc_wbarrier_set_field`. All of that logic is sound. The only problem is the handle identifiers, which are long strings of unclear letters that say nothing about the field.

That matters because the offset handle is the one thing that decides which memory a property touches. A wrong pairing would be easy to miss during review. Examples would be the index getter using the handle for the struct field, or the reference setter using an integer field's handle. With descriptive names, the reader can see that `Index` pairs with an index handle, `CurrentInfo` with the inline struct, and the inner enumerator with its own handle. The sibling wrappers in the other Rewired files get the same treatment, with names such as `Index`, `Version`, `CurrentKey`, `Helper` and `ThreadId`. Using matching names here keeps the family consistent.

I am renaming the handles rather than adding comments next to each use or routing access through a named helper. A comment can drift away from the identifier it describes. A helper would add an indirection to hot accessor paths with no benefit. Renaming changes no emitted logic: each accessor still looks up the offset on every call and keeps the same null and write-barrier handling.

The renamed uses only compile if the static field declarations and their assignments in the type's static constructor are renamed too. I still need to find those in the file and update every reference. The main edge case is how those handles are initialized. If they are resolved by looking up a native field name string, that string must stay exactly as the runtime knows it. Only the C# identifier changes. If the string were renamed along with the identifier, the lookup would return a zero handle and every access would read the wrong offset. I also need to check for any other reference to the old identifiers elsewhere in the project.

The compiler will catch any missed reference. Beyond that, a test should confirm that each property round-trips a value through the native object as before. The `int` property should read back what it stores. The polling-info getter should return a copy that does not change when the enumerator advances. The inner enumerator property should accept null and give null back, and it should return the same wrapped object it was given.